A COM interface for scaling video output goes by an opaque name, OXM. Every wrapper property that reads or sets output size, scaling mode and the related option refers to it through that name, which says nothing about its purpose. Renaming it to something that describes what it is would make the wrapper and its callers easier to read and maintain. Behaviour must stay exactly the same.

The wrapper class exposes a Properties getter that returns the COM interface currently named OXM. Each property accessor fetches it, calls one method, and releases it with Marshal.ReleaseComObject. The size property calls Z and I, one property uses BB and AB with YAN, and another uses DB and CB with XAN. All of these are local variables typed as OXM. Since the interface only scales video output, I am renaming it IVideoScaler. The leading I matches the usual .NET interface convention. I am not adding an alias or a forwarding interface, because the interface is declared InterfaceIsIUnknown and a second declaration would only confuse casts.

The rename is a plain type rename. The method names, call order and release pattern stay as they are, so COM interop and runtime behaviour should not change. I am not changing the attributes on the declaration, so dispatch stays the same. The interface file moves and gets the new name. The caster in FHN and the setup code that calls res1.la() also switch to the new type. Other references probably exist, so I still need a project-wide search before building. A compile is the main check. A smoke test should still confirm that setting and reading the output size round-trips and that the scaling setters still reach the COM object.